Turning sound or vibration off in the main menu does not survive a round trip into the game and back. The menu comes back with both switched on and the toggle visuals reset. Separately, once the game-over screen appears, the interstitial ad keeps being requested every frame. Both settings should persist across menu reloads, and the game-over ad should show once per crash.

In `MainMenuControllerScript.Awake`, "Sound" and "Vibrate" are set to 1 unconditionally. Every return to the menu overwrites the player's choice. `Start` also sets `SoundCheck` and `VibrateCheck` to true, so the toggle art always starts in the on state. I keep any stored value, defaulting to 1 when none exists. Then, in `Start`, I call `SoundBtn_Fnc` or `VibrateBtn_Fnc` when the stored value is 0. Reusing the existing toggle handlers means the button position, icons and music state follow whatever those handlers already do, and I avoid duplicating that UI logic. The handlers flip the value, so I have to check that they end up leaving the preference at 0 after `Start`; the tests pin that down.

The ad problem is in `CollisionCameraScript.Update`. Setting `timeScale` to 0 does not stop `Update`, and the exact position match keeps holding, so the game-over block and `HZInterstitialAd.show` repeat. Setting `enabled = false` after the first pass is the simplest fix.

The tests turn sound off, play, go back, and expect `ON_OFF_Btn` at x 80, "Sound" still 0 and the music silent. Toggling again should give x 0 and "Sound" 1. Vibrate gets the same round trip. The long game test now counts the default interstitial log lines and expects 2, probably one per game over in that run.